The backdrop control misbehaves in a few related ways. A command bound to the header swipe or the header double-tap appears to run twice per gesture. Changing the closed content height while the backdrop is open, or while it is opening, collapses the visible content to the closed height. Opening does not reliably size the content to the opened height before it is revealed. The opening state is also cleared from a background continuation. I want each bound command to run exactly once, with the same parameter as today, and the open/closed heights to stay consistent with the backdrop's real state.

Right now the propertyChanged callback for ContentHeightClosedProperty writes the new value straight into DBackdropContent.HeightRequest, whatever the state. If a binding updates the closed height while IsOpen is true, or while the open animation is running with IsOpening true, the content shrinks under the user. I'll apply the value only when the view is neither open nor opening. In the closed state the value still lands at once. To keep the open state correct, the open path has to set HeightRequest to ContentHeightOpened itself, just before it makes DBackdropContent visible, so the content is revealed at the right size during the animation.

The duplicate commands come from two things happening together. The propertyChanged callbacks for HeaderSwipeCommand and HeaderDoubleTapCommand assign the command to HeaderSwipeGesture and HeaderDoubleTapGesture. Separately, the swipe and double-tap handlers call Command?.Execute by hand after OpenCloseDynamically. The gesture recognizers probably execute their own Command when they fire, so the bound command runs twice. I'll drop the manual Execute calls and let the recognizers invoke the command. The manual calls passed the command object itself as the parameter, so I'll set each recognizer's CommandParameter to the new command value. That way consumers get the same argument they get today. The handlers keep calling OpenCloseDynamically under their existing condition.

The animation continuation that resets IsOpening runs after Task.WhenAll, most likely on a pool thread. IsOpening is probably a bindable property and now gates the height callback, so I'll reset it through Device.BeginInvokeOnMainThread. One edge case remains: a closed-height change that arrives while opening is skipped, and nothing reapplies it on close. The close path needs a look to confirm it restores ContentHeightClosed.

Tests should cover four things. A single swipe or double tap runs the bound command once, with the command as its parameter. Setting ContentHeightClosed while open leaves HeightRequest at the opened height. Setting it while closed updates HeightRequest. After opening, HeightRequest equals ContentHeightOpened.